The app's file handling only works on Windows. Paths for the settings file, the site file and the hp, mt, param and prev folders are built with backslash separators. On a non-Windows runtime a backslash is an ordinary filename character. The old-data conversion check never finds the old settings file, so conversion never runs. Per-site parameter files are also written and looked up under odd flat names instead of inside data/param. Every path the program builds should resolve correctly on every platform it runs on, and Windows behaviour must stay exactly as it is today.

Right now DataConvert decides whether to convert by testing File.Exists on ".\\config.ini.enc" and on newpath plus "\\config.ini.enc". When conversion runs, it copies config.ini.enc and site.ini.enc into newpath and deletes the originals. It moves the hp, mt, param and prev folders there, deleting any same-named folder in newpath first. Each item is looked for first in the working directory and then beside the assembly through cur_path. Every one of these paths joins its parts with a hard-coded backslash. The parameter Save/Load/copy code in the other classes does the same with verbatim @"\param\" pieces, or with "\\param\\" in one class.

On Windows this works. Elsewhere the backslash is not a separator. ".\config.ini.enc" names a file that does not exist, so the check is false and the method never converts. Writes such as confPath1 + @"\param\" + DirName + "_config.ini" create a single file with backslashes in its name inside the folder containing data. They do not create a file inside data/param, and the Directory.Exists/CreateDirectory guard creates a folder named "data\param" instead of a param subfolder. That is the root cause, and the fix is to use a separator every platform accepts.

I'm going with a forward slash. Windows file APIs accept "/" just as they accept "\", so behaviour there does not change, and Unix-like systems treat it as the separator. The code suggests other options. Path.Combine would be the idiomatic route, but the code builds paths by plain concatenation. configPath is even documented as being joined to "data" with no separator. Rewriting every call into Path.Combine would touch far more structure for no gain. Path.DirectorySeparatorChar would also work, but it is wordier in the verbatim-string sites. A straight replacement keeps each line's shape and is easy to review.

Several edge cases need care. cur_path comes from Path.GetDirectoryName, which has no trailing separator, so the leading "/" is needed and correct. The bare relative names "config.ini.enc", "hp" and similar already carry no separator, so they stay as they are. The "\r\n" sequences in the MessageBox text are line breaks, not paths, and must not be touched. The same goes for the encryption key arguments. The comment in DataConvert says configPath must already end with a path separator. Wherever configPath is built, it may still end in a backslash, and that needs a look, because "data" glued onto a trailing backslash would break again off Windows. The explanatory comment mentioning data\param\siteA_config.ini could be updated to match, but it has no effect on behaviour.

The same substitution has to go into every class that saves, loads or copies per-site _config.ini files. That means the exists/create guard for param, the StreamWriter target, EncryptFile, DecryptFile, the StreamReader and both File.Delete calls, plus the File.Copy in the copy routine. Otherwise a file saved by one class will not be found by another. Any other backslash-joined paths in the project need the same treatment and still need to be searched for.

A test should run on a non-Windows runtime with config.ini.enc in the working directory and none under newpath. Conversion should then report success and leave the file at newpath/config.ini.enc. The hp, mt, param and prev folders should end up as real subfolders, and a second run should take the skip path. A Save followed by Load for a sample DirName should round-trip the values through data/param/<DirName>_config.ini.enc, leaving no plain .ini behind. The same tests on Windows should pass unchanged.